The layout code has three problems in how it builds connected groups and picks starting nodes. When no start group node is found, start nodes with equal main-process priority can come out in an order that ignores their spatial position, so the layout is not predictable. The same connected group can be recorded more than once. And under node rules, one fallback check looks at the wrong end of a link. I want equal-priority start nodes kept in spatial order, each connected group recorded once, and the link check to judge the destination node consistently.

When `stGrNode` is null, `startGraphNodes` is sorted twice: first with `NodeComparer(mcOrnttn)` for spatial order, then with a descending main-process `NodePriorityComparer`. The comment claims both sorts are stable, but the list's built-in `Sort` gives no guarantee that equal items keep their order. So nodes that tie on priority can lose the spatial order from the first pass, and which node ends up first varies. Only the second sort needs to be stable. I'll write a small private insertion sort over `ArrayList` with an `IComparer`. It only shifts an item past its neighbour when `Compare` returns greater than zero, so ties stay where they are. Insertion sort is quadratic, but start-node lists are probably short. A merge sort would also work but is more code than this needs. I'll keep the first `Sort` call, because its stability does not matter, and update the comment to say that only the second sort is stable.

In the connected-graph loop, `cnnctdGr` is added to `_cnnctdGraph` whenever it is non-empty. If the same group instance reaches that point more than once, it gets added twice. I'll also require that `_cnnctdGraph` does not already contain it. `Contains` probably compares by reference here, which fits, because the risk is the same instance being added again. Groups that are separate objects with equal contents would still be added. Whether that can happen needs a look at how `cnnctdGr` is built.

The node-rules condition checks whether the destination's control-flow node is already connected. Its fallback branch, `!CntrlFlowNode(...)`, is meant to cover the case where the destination has no control-flow node. But it passes `lnk.Origin`, so it judges the wrong node. Passing `lnk.Destination` makes both branches about the same node. The operator grouping, including the trailing `|| _ruleType == default(PreferredRules)`, stays unchanged. The `out cntrlFlNode` is overwritten by the second call, but it is only read inside the first branch, so that is fine.

Tests should pin down three things. Start nodes with equal main-process priority must keep the order from `NodeComparer`. A group must not appear twice in `_cnnctdGraph`. And a link whose origin has a control-flow node but whose destination has none must now pass the node-rule check, with the opposite case no longer passing through that fallback.